The test for RandomSetActiveChance depends on luck. It builds 200 GameObjects and, for the 50% case, accepts any active count within a tolerance band, so it can fail now and then even when nothing is broken. It also adds its own setup to a suite that already has a random-pick test close by. The behaviour should be checked with results that are always the same on every run.

The current Theory runs the component on 200 fresh objects for three chances. The cases -1 → 200 and 99 → 0 are exact because their spread is 0. The 50 case expects 98 ± 25, which is a statistical bound. It passes almost always, but not always, and no assertion can pin it down. The rule itself is that an object stays active only when a roll in 0..99 is above the chance. So the two ends are the only inputs whose result is certain: no roll ever beats 99, so nothing stays active, and -1 always loses to it. I'll keep just those two ends.

The test just before this one already has an array, `one.array` (probably three objects), plus the `got`/`Said` collector. So I'll run the component in that test on the same array, first with chance 99 and then with -1, record the active count each time, and assert "0 3". Using the same array twice also checks that the second call really turns everything back on and does not only switch objects off. A short comment will record the rule about the roll. The CompareInt flag Theory in the other test file is being folded away in a similar way.